At startup the program shows the "can't log in" form instead of the real login dialog, so users cannot sign in. Also, view requests naming an unknown view are meant to be ignored but may slip through. Both need fixing.

The login branch builds an frmCanNotLogin, hooks LoginSuccess to its loginEventHandler and shows it modally. That is the wrong dialog. The form that actually raises the login event is frmLogin, so that is what I construct. Its login delegate is also moving off the name EventHandler, which hid System.EventHandler inside the namespace, to LoginEventHandler. I need to check that frmLogin's loginEventHandler uses that type so that LoginSuccess still binds. Cancelling still ends the process with exit code 0, as before.

In the receive handler, the comment says unknown view names are ignored. The guard, however, compares GetMainFormType(recvArgs[0]) against eMF_None. If GetMainFormType reports unknown names with a separate eMF_Invalid value, those names pass the check. I'll compare against eMF_Invalid instead. I still need to look at GetMainFormType to confirm which value it returns for an unrecognised name, and whether eMF_None is a real view choice. Tests should pin down three things: a known view name with a token is handled, an unknown name is ignored, and fewer than two fields are ignored.